The flashes test only checks that every active jumbotron light turns the guitar-tinted red. It uses a pattern of just three lights, and the jumbotron never receives a timeline event. So it cannot tell whether the jumbotron lights only what its pattern selects, or whether it just colours everything. It also does not check that a flash handler, once switched off, leaves the stage lights alone when further events arrive. The test should catch both regressions.

Right now the test builds a `JumbotronFlashes` with `Lights(3)` and `useGuitar` on. It gives it no `TrackEvents`, and the loop that fires `horizon_top` and `Accents` reaches only `fl`, `lights` and `mesh`. The final assertion requires every light from `getActiveLights()` to be `(0.75, 0, 0)`. With three lights and no events, that passes even if the jumbotron ignores its pattern and colours every light. It also never exercises the jumbotron's own event path.

I want the jumbotron treated like the other handlers. I'll give it `EventTracks.Accents` as its track and a pattern big enough, `Lights(20)`, that the active set is probably a strict subset. Then I'll add it to the handler loop. `StageLightFlashes` is already checked the same way: it takes the lights up to the first null and expects the rest untouched. So I'll assert that the jumbotron's active-light list contains a null, and that only the entries before it are red. That pins "follows its pattern" without hard-coding which lights the pattern picks. The catch is that a pattern this size must actually leave gaps. If `getActiveLights()` returns a full array, the null check fails, so that assertion also guards the setup.

The second gap is what happens after a handler is switched off. At the end I'll fire `horizon_top` and `Accents` at `fl` once more and advance a frame. Then `b` should still be blue, not flashed again. I am reading the state at that point as `fl` being effectively off, which is what the new comment says. The exact mechanism that switches it off is worth a second look in the handler before I rely on it. Nothing else in this file should need to change.